The NSTRM value in the SFR file header (Data Set 1c) often does not match the number of reach lines actually written in Data Set 2, so MODFLOW misreads the file. Without cell-by-cell output, reaches shorter than the minimum length are left out of Data Set 2 but still counted. Length-1 features are counted three times even when fewer lines are written. In cell-by-cell mode, a piece shorter than 1 is split into three reaches while being counted as one. NSTRM must equal the reach lines written, in both the SFR and UZ-SFR outputs.

Today makePart1c counts NSTRM with two fixed filters. Every gridded feature with StrLength <> 1 counts once, and every feature with StrLength = 1 counts three times. The filters ignore both the DoCellByCell and OverRideFields settings and the minimum length. The reach writers do not behave that uniformly. Without cell-by-cell, makeStreamReach probably writes a non-1 feature only when it is longer than minLen. It probably writes a length-1 feature only as reach 1, and only when there are no override fields. The header count therefore overshoots whenever a feature falls at or below the minimum length, or a length-1 feature is not reach 1. With override fields set, it also overshoots for every length-1 feature.

In cell-by-cell mode the cause runs the other way. The writer tests reachLengthDouble > 1 for the single-line case. Anything else, including lengths below 1 and the 0 that an unparsable value becomes, falls into the three-reach split. The counter treats all of those as one reach, so a 0.5-long clipped piece makes the file one count short for each extra line. I could teach the counter about lengths below 1, but splitting a sub-unit piece into three equal reaches makes no sense. The simpler fix is to make the writer match the count: only exactly 1 is split, so the condition becomes reachLengthDouble != 1.

For the non-cell-by-cell counts I mirror the writer's conditions in the where clauses, not by iterating features. The non-1 filter adds StrLength > minLen and the length-1 filter adds Reach = 1. When OverRideFields is on and cell-by-cell is off, the length-1 contribution is 0. makePart1c needs minLen, so I pass it in from the caller, which already has it. The number goes into SQL, so I format it with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would produce a broken clause. The cell-by-cell branch keeps the original two filters, because that writer still emits one line per non-1 feature and three per length-1 feature.

The UZ-SFR path has its own copy of this count in makeHeader. It has the same defect and needs the same conditions, with minLen threaded through its signature. One edge case is when minLen equals 1 exactly, which the UZ caller appears to default to. The non-1 clause then excludes lengths below 1, matching a writer that requires length > minLen. I still need to check that makeStreamReach uses a strict comparison, as its comment says.

Tests should pin several cases. A gridded set written with a minimum length of 60 should drop two 50-long cells, and the header's NSTRM should equal the six reach lines that follow. The plain SFR2 file from MakeUZSFRFile should give the same agreement. A cell-by-cell run where a grid column boundary clips a stream to a 0.5-long piece should write that piece as a single reach and count it once.